In the regions tool, toggling a region's visibility can be done from two places: clicking the Visible column in the regions grid, and the Visible item on the context bar for a region. Each place carries its own copy of the logic that tells the engine to show or hide the polygon measurement or box. Because the copies can drift apart, a fix to one could easily miss the other. The two paths should share one piece of logic, and their visible behaviour should stay exactly as it is today.

Today both the grid's mouse-click handler (when the click lands on `_colVisible` for a valid row) and `OnVisibleItemClick` do the same work after flipping `wrapper.Visible`. They cast `_settings` to `RegionsSettings` and look up the region's index with `GetRegionIndex`. They then switch on `wrapper.Type`, calling `AlvoZoNET.SetMeasurementVisible` for a polygon or `AlvoZoNET.SetBoxVisible` for a box. Both calls pass the index, `settings.MeasurementCategoryProperties.Name`, and 1 or 0 taken from the flag. The two copies are identical except for formatting. The need is simply to remove that duplication.

I'll pull that block into a private helper that takes the wrapper and pushes its current `Visible` state to the engine. It only reads the flag and does not flip it. That keeps the toggle, and whatever each caller does around it, in the callers. The grid path still refreshes the row, requests a render, sets `Dirty`, and touches `_formMap`. The bar path still requests a render, updates the grid, and sets `Dirty`. I considered folding the toggle and the `RequestRender` call into the helper too. But the two callers differ in what follows: `RefreshRow` against `UpdateRegionsGrid`, plus the map form. Keeping the helper narrow avoids a boolean parameter or awkward ordering changes. Once the helper owns the settings cast, neither caller uses its local `settings` any more, so both lose it.

Some edge cases carry over unchanged. The switch has no default branch, so a wrapper whose type is neither polygon nor box still triggers no engine call. `GetRegionIndex` is evaluated at the same point, after the flag flip, as before. The grid path keeps its null check on the wrapper before calling the helper. The bar path still relies on `_barLblRegion.Tag` being a wrapper, inside its existing try block. I should still check whether other spots in the file set region visibility the same way, for example when loading or bulk-showing regions. If they do, they could use the helper as well, but I won't change them blindly.

A test should toggle a polygon region and a box region through each entry point. It should check that the matching engine call receives the right index, the category name, and 1 after showing and 0 after hiding. It should also check that the grid row and `Dirty` update as before.